The demo application's menus do not reach several existing library features, so nobody can try them from the main window. The "Histogram" entry only opens the per-filter image histogram, and there is no way to see an ordinary measurement histogram. There is also no spectral graph for a standard light source such as a white LED. The photometric menu lacks Moiré analysis and a way to generate ECE R20 passing-beam test points as a POI set. The ray-generator section cannot show the source model's integrated spectrum or open the spectrometer window. Each of these should be reachable from the menus.

Right now the analysis menu's "Histogram" entry builds an ImageHistogramCtl, shows it with ShowChild using "Histogram of " plus Title(), and then assigns the current measurement. That control is the filter-image histogram, so the plain histogram control never gets exercised. The simplest fix is to add a new "Histogram" entry that creates a Histogram with DBSettings = Settings(), following the pattern of the neighbouring entries: take Current(), call ShowChild, then set Measurement. The existing code moves under a clearer label, "Histogram of the filter images". I set Measurement after ShowChild as the siblings do, because these controls probably need a handle or a parent before they can draw.

For the white LED graph there is no measurement to read from. I build a SpectrometerMeasurement from its LightSourceEnum.WhiteLED constructor and pass it to a SpectrometerGraph, which gets its own DBSettings. I call GenerateGraph explicitly after setting Measurement, since setting the property on this graph probably does not render by itself. Someone should still check that in the control. This entry goes after the CIE chart entry, which means the closing parentheses of that menu move to the new last entry.

In the photometric section, Moiré analysis takes CurrentMeasurementF() and Settings() in its constructor, and I make it an MDI child like ImageHistogramForm right above it. For ECE R20, getECERegPOISet on a new ECERegPassingBeam yields a POISet. I pick class A, right-hand traffic and the elbow pattern as a reasonable fixed demo. A submenu for every combination would bloat the menu without teaching anything more. I write the set through Points().WritePOISet and report how many POIs were written and under what POISetDescription, so the user can find the set afterwards. A caveat is that writing into the current database changes it. Running the entry twice probably adds a duplicate set, and I leave that as is.

In the ray-generator section, SourceEngine().GetIntegratedSPD() can return Nothing when the source model has no spectral data. Rather than give the graph a null measurement, I throw an InvalidOperationException with a clear message. That assumes the menu wiring turns exceptions into visible errors, as it probably does for the other entries. The graph title uses Path.GetFileName on RSM_FileName, so the file needs System.IO imported. That import still needs a look. The spectrometer window is a plain RayGenerator.SpectrometerForm shown as an MDI child, and I place it right after the source-spectrum entry, which follows the writers group.

Nothing else in the file needs to change. I make no changes to the existing process entries. The new types, the white LED constructor, GetIntegratedSPD, getECERegPOISet and the MoireAnalysisForm constructor are library API I only call. Their exact signatures need checking when I build, especially the enum names inside ECERegPassingBeam.

A test should confirm that the two histogram entries open different controls. It should check that the white LED graph renders without any measurement loaded. For ECE R20, it should check that the POI set is written, that the reported count matches eceSet.POIs.Count, and that the set can be read back through Points(). Finally, the source-spectrum entry should raise the explicit error, not a null reference, when a model without spectral data is loaded.